Accepting, rejecting or delivering an assignment through the library does not report what the LAVS portal answered. The reply's reference id is not found, and statuses like VERWERKT or FOUTIEF are never recognised. Callers need the real portal answer in StatusBericht to know whether the action was processed.

Helper.vertaling currently returns every number as its own digits. Any code that uses it to name a reply item or a status therefore asks for "22056" or compares against "22104", which never matches what the portal sends. The code that reads the reply item by name and compares statuses in BRABEVIO_Export.7.vb already uses the readable names, so those lines show which text each number stands for. It is unclear why this code goes through numbers at all. Keeping the function as the single place to resolve them is cheaper than rewriting every caller.

I'll map only the five numbers I can tie to that reply read and status loop: referenceid, VERWERKT, FOUTIEF, and both ONTVANGEN and BEZIG MET VERWERKEN, the two pending states that appear on the same line. Any other number still falls back to its digits. Other callers of vertaling probably pass numbers I haven't mapped, so that fallback still needs a look.

Tests should pin down that OpdrachtAannemen returns StatusBericht "VERWERKT" for a new case. They should also check that accepting and then delivering each report the portal's answer.